The hotel defect manager needs a way to view and edit, for each vessel, which department defects are assigned to automatically. There should be one row per area, group and defect type, and it should be possible to delete rows and save all the changes together. The client cannot do this today because its service offers no call to fetch or save the full set of auto-assign rows for a vessel. Separately, the call for a work order's documents by HDW id takes and returns untyped objects. It should ask with a vessel and work order and return a typed list of documents.

The VesselHDM service client has one auto-assign call, GetAutoAssignDepartment. It posts a HotelDefectAutoAssignDepartmentRequest and gets back a single department string, which only answers one lookup at a time. The new AutoAssignDepartmentListViewModel needs the whole list for a vessel and a way to write the edited list back. I am adding two methods. GetAutoAssignDepartments does a GET on api/v1/VesselHDMAPI/GetAutoAssignDepartments with vesselId as the query value and returns a List of AutoAssignDepartment. SaveAutoAssignDepartments posts the list and returns UpdateResponse<bool>, which matches how the other update calls in this client report their result. Saving the whole list in one call suits the screen, which deletes rows by flagging them and saves all the changes together rather than sending one request per row.

GetWorkOrderDocumentsByHdwId is currently a GET that puts an untyped value into the query string and returns object. Callers therefore have to guess the shape of the result, and the lookup can only carry one value. I am changing it to a POST of a GetWorkOrderDocumentsByHdwIdRequest, which holds VesselId and WorkOrderId, and to return a List of HMMWorkOrderHistoryDocument. I prefer this to adding a second query parameter to the GET because it follows the request-object pattern this client already uses for GetScheduledHotelWODetail and GetAutoAssignDepartment. The server endpoint has to accept POST with that body; I still need to confirm that.

The interface has to change as well, including its summary comment, which should now say POST. Any existing callers of GetWorkOrderDocumentsByHdwId passing an object will stop compiling, and I need to find and update them. Tests should check the route and verb for each of the three methods, that vesselId reaches the query string, and that the request body serializes with VesselId and WorkOrderId.